The tab header control spells out `System.Func` and `System.Threading.Tasks.Task` in full wherever it uses them: in the public tab-check delegate, the tab data loading, and the reload of the current tab. This makes the file noisy and unlike the rest of the code base. I want those spots to read with the short names, as the neighbouring files do. Nothing the control does, and nothing its callers see, should change.

The control already imports `System.Collections.Generic`, but not `System` or `System.Threading.Tasks`. Because of that, `m_KannTabWaehlen` is declared as a fully qualified `System.Func` returning `System.Threading.Tasks.Task<bool>`. `LoadTabData` returns a qualified `Task` and calls `Task.Run` on `Tab.InitDataBk` while the progress indicator shows. `UpdateCurrentSchrittData` returns either `Task.CompletedTask` or the load, and it qualifies both in full.

I'll add the two usings and shorten each of these places. I won't wrap or restructure anything. The types stay the same, so the public field keeps the exact same delegate type, and pages that assign a tab check, or await the reload, need no change. The real risk is a name clash. With `System` imported next to `Xamarin.Forms` and the `ObbeNex` namespaces, an identifier such as `Func` or `Task` could become ambiguous if one of those namespaces defines a type with that name. I still need to check that. If there is a clash, the compiler reports it, and I'd keep the qualification only at that spot. The progress handling around the load (shown before, cleared in `finally`) stays exactly as it is. No new test is needed: the proof is that the project builds and that the existing tests that drive tab switching and reloading still pass unchanged.